When an AlternateContent block in a spreadsheet contains a Choice whose Requires namespaces are unsupported, the pushed namespace table is never popped right away, and on close the block pops whatever is on top of the shared choice-namespace stack. When blocks are nested, an inner block that pushed nothing, or pushed a table that was rejected, can remove or leave behind tables belonging to an outer block. Later prefix lookups then resolve against the wrong namespaces. Each AlternateContent block should remove exactly the tables it contributed, no more and no fewer.

Right now, when a Choice has a Requires attribute, ProcessCurrentElement builds a prefix-to-namespace table and pushes it onto Importer.ChoiceNamespacesStack before it calls CheckSupportedNamespaces. If the check fails, it returns an EmptyDestination and leaves the table on the stack. ProcessElementClose then pops a single entry whenever the stack is non-empty. The count guard only stops a pop on an empty stack. It does not tie the pop to this block. A block with a rejected Choice plus an accepted one leaves an extra table. A block that pushed nothing, such as a Choice without Requires or a lone Fallback, takes an outer block's table if this one sits nested inside another. So the stack drifts out of balance.

The fix is to make each block own its pushes. If the check rejects the table, I pop it right away, so rejected Choices never leave state behind. For accepted pushes I keep a per-instance counter, pushedChoiceCount, and on close I pop exactly that many and reset it to zero. I could have pushed only after the check passed. I keep push-first because CheckSupportedNamespaces or code it calls may depend on the table being on the stack; that still needs a look. Popping on rejection keeps either case correct. I chose a counter over a bool because, even though hasProcessedChoice should normally allow only one accepted Choice, a count stays correct if that assumption ever breaks.

Tests should cover nested AlternateContent where the inner block has only a Fallback, a Choice without Requires, or a rejected Choice, and check that the outer table is still in place after the inner block closes. They should also check that the stack is empty again after a top-level block that contains a rejected Choice followed by an accepted one.